When the player loop profile is not installed, the frame trace gets no rows at all, so it is empty for anyone not running that mode. The periodic report, overlay and dump key also call BuildReport with a named argument that no longer matches its parameter. Trace capture should work in both modes, and the report calls should match the current signature.

Each frame, the per-frame update ticks Prof and samples EngineStats, but it never writes a row to FrameTrace. As far as I can tell, the only place that records trace rows is the player loop profile path: PlayerLoopProf installs marker systems, including an end-of-frame marker for the trace. So when PlayerLoopProf.Installed is false, nothing records, and the trace stays empty. I'll call FrameTrace.Record() from the update only when PlayerLoopProf.Installed is false. I won't call it every frame, because when the player loop profile is installed its end-of-frame system probably records too, and that would write each frame twice. A test should check for exactly one row per frame in each mode.

The three BuildReport call sites pass full:, but the method's parameter is compact, so those calls probably don't compile. I'll rename the argument and keep the same booleans: the log and dump key pass false and the overlay passes true. Whether that gives the overlay the intended layout still needs a look inside BuildReport. This goes along with the renamed export tuple fields, the _Count enum members and the renamed counters elsewhere, so any consumers of those names need checking too.